When a table is saved to the database, clients keep reading it from their local cache, because nothing records that the table changed. Each successful save should mark the table as changed, so clients reload fresh data. The Users table keeps its own tracking and is excluded.

Right now the save routine picks an update path through a Select Case, ending in sqlda.Update(dtTabela), and on failure it logs and calls RejectChanges. A successful write leaves no trace of when the table last changed, so a client comparing dates has no reason to drop its cache and reload. The fix goes in this one spot, after the update and inside the Try: look up the table's index in garrTableNames by dtTabela.TableName, set garrTablesDate at that index to Now.ToOADate, and persist it with fnWriteTableChangeDateToFile. That covers every branch, rather than stamping the date separately in each Case.

If IndexOf returns -1 because the table name is not listed, nothing is written. Users is skipped because it keeps its own dates, and stamping it here would probably conflict with that. An exception thrown by the update still goes to the Catch before any date is set. A test should check that a successful save moves the date and writes the file, and that a failed save, an unlisted table or Users leaves the date alone.